When the dress-up screen opens, it shows the hats using whatever outfit happens to be in its view state, not what the player has equipped. It should show the player's currently equipped items, or the default item for any category with nothing equipped.

Right now the setup loop walks every store category except boosts. For each one it asks storeHelperScript for the selected item id, prints it, and falls back to defaultItems when the id is null. Then it throws the result away. The comment even admits that viewList is never updated, so showCustomise("Hats") renders from a stale or empty viewList. The fix is to store the resolved id into viewList[category] inside the loop. I don't want to restructure the loop or add a second pass, because the resolution logic is already correct and only the write is missing.

The current code already assigns the helper's return to a string with no cast, so the explicit cast to string is not needed. Boosts stay skipped, because defaultItems has no entry for them. A test should check that after initialisation viewList holds the equipped id for each wearable category, and the default where nothing is selected.